The file list grid and the file selection dialog name their date columns and the backing properties on ACFileInfo "CreateData" and "RegData", although they hold the creation and registration dates. A comment in the sort comparer even has to warn that these "hold dates despite their names." The misspelling spreads to column names, data bindings, sort keys and tests. Anyone reading or extending the code stumbles over it. I want everything spelled as "Date" (CreateDate, RegDate, clmCreDate, clmRegDate). Sorting, data binding and saved column widths must keep working exactly as before.

Right now the main grid declares two text box columns, clmCreData and clmRegData. It binds them through DataPropertyName "CreateData" and "RegData" to the ACFileInfo properties of the same names. Both use a centered "G" format and a width of 120. The constructor and Dispose look the columns up by name string in dgv.Columns to restore and save widths through ResMgr.WndMainCreateDateWidth and WndMainRegDateWidth. The ResMgr side already says "Date", so the typo lives only in the column identifiers, their Name strings and the property names.

The reason for the change is simply that the names are wrong. "Data" where "Date" is meant sits in the field names, the designer Name strings and the binding property names, and the sort comparer needs a comment to explain it. Fixing the spelling everywhere removes the need for that comment. I'd rather fix the names than keep the comment. Keeping both spellings, for example through an alias property, would leave two names for one thing and no clear signal which is correct.

The key constraint is that several identifiers are strings, and the compiler won't catch a mismatch. DataPropertyName must match the ACFileInfo property name exactly, or the cells come up empty. The dgv.Columns["..."] lookups in the constructor and Dispose must match each column's Name, or they return null and throw. The sort comparer switches on a string, probably the DataPropertyName of the clicked column. So the case labels must become "CreateDate" and "RegDate" as well, or those two columns silently compare as equal via the default branch. I'll rename all of these together. I'll also leave the column order in AddRange alone, because the comment says the click, double-click and paint handlers depend on indexes 5 and 6.

Beyond this file, the ACFileInfo properties CreateData and RegData become CreateDate and RegDate. Their backing fields, createDate and regDate, are already spelled correctly. The constructor assignments from fileInfo.CreationTime and DateTime.Now follow the rename. The file selection dialog has its own clmRegData column in its designer, and its code fills rows with acFileInfo.RegData, so both change too. The header texts "作成日時" and "登録日時" stay as they are. I should also search the project for any other string literal or reflection use of "CreateData" or "RegData", such as settings or serialized data. Anything that stores the property name would need a look.

One edge case is persisted state. The saved widths go through ResMgr under properties that are already named "Date". The lookup is by column Name only at runtime, so renaming the column names doesn't lose stored widths. If ACFileInfo is serialized by property name somewhere, though, renaming the property could break loading old data. I should check that before calling this purely cosmetic.

For testing, the existing comparer test builds two entries with distinct dates. It maps each sort key to the expected smaller item, and it should now use "CreateDate" and "RegDate". That pins the string keys to the new names and catches a forgotten case label. A useful addition would check that each grid column's DataPropertyName names a real ACFileInfo property. That guards the binding strings, which the compiler never checks.